The compiled EF Core model looks up the backing fields for Price.Amount, Price.Currency, ResourceBase.Cost and EavValue's Uuid and Attribute by their compiler-generated auto-property names. The entity classes now keep these values in explicitly named private fields, so those lookups no longer find anything. With field access configured, saving and loading prices, resource costs and EAV values can fail or skip the fields. The compiled model needs to point at the fields the entities actually declare, in every copy of it, so that it matches the runtime model again.

Right now each affected property or navigation in the compiled model passes a fieldInfo built with GetField("<Name>k__BackingField", NonPublic | Instance), in all but one case with DeclaredOnly as well. Those names only exist when the property is auto-implemented. Price.Amount and Price.Currency use PropertyAccessMode.Field, and so does the Cost navigation from ResourceBase. That means EF is told to read and write through a field it cannot get. The GetField calls have no null-forgiving operator, unlike the GetProperty calls for Amount and Currency next to them. So nothing fails when the model is built, and the problem only shows up later, when values are materialized or saved.

The cause is a mismatch between the compiled model and the entity classes. The classes now probably declare explicit fields: amount and currency on Price, _cost on ResourceBase, and _uuid and _attribute on EavValue<T>. I will confirm those names in the entity sources before I rely on them. I could switch the access mode to Property, which would work without any field lookup. But that changes behaviour, because setters would run during materialization, and the field mode is clearly intended here. Regenerating the whole compiled model is the cleaner route if the tooling produces the same output. Either way, what has to be true is that every fieldInfo names the real field.

DeclaredOnly matters. The Cost lookup is made on ResourceBase, so _cost has to be declared on ResourceBase itself and not on a subclass or further up the hierarchy. The EavValue lookups run on the closed generic types EavValue<FileMetaData> and EavValue<DateTime>. Private fields declared in the generic class are found there, so one field name covers every closed type. One of the Attribute lookups leaves out DeclaredOnly, which makes no difference as long as the field is on EavValue<T>. Currency is a nullable enum stored as a string through a converter. A null has to round-trip through the field as a null column, and the field type has to match InternationalCurrency? exactly.

There are several copies of these compiled-model classes. The Price configuration appears in two files, and the EavValue<DateTime> configuration appears in two files in different styles, one fully qualified with global:: and one not. The FileMetaData EAV type has its own Attribute foreign key. Every copy has to agree, or whichever copy the context uses will keep the old failure. Other closed EavValue types probably need the same fix, and I still need to check them.

A test should go through every property and navigation in the compiled model and assert that its FieldInfo is non-null whenever the access mode is Field. It should also compare the compiled model against a model built at runtime. It should then save and reload a Price with Amount and Currency set and also with both null, and a resource whose Cost is loaded eagerly. Finally, it should load an EavValue<DateTime> and check that Uuid and Attribute are filled in.